A grenade thrown downward does not reliably burst in the air close to where its flight line meets the ground, and a reused pooled grenade can burst in the wrong place. It should explode exactly once, near that point, every throw.

When a grenade flies, the Update loop raycasts once per flight with layer mask 1. It records the hit point in pos, and the grenade explodes near it. The ray's direction today is nextPos minus transform.position, the first step's direction. I intend to aim it along _velocity after the first step, which probably tracks the real path better on a steep downward throw. After deactivation only expl and check are cleared. pos survives, so a pooled grenade that is reused can keep an old impact point. I will also reset pos when the grenade is deactivated.

The existing test already throws grenades. I will extend it with one more throw from the pool, starting at (-20, 1.5, 10) with velocity (0, -1.5, 5), and run for one second. Filtering Expl objects on x < 0 separates this burst from the earlier ones. Using Single pins down that only one active explosion occurs there. The burst's y must lie between 0.5 and 1.5.